Trim the API client's surface. FileResponse carries a status code that callers never need, because error statuses already raise before a file response is built. Query-string values should all be formatted one uniform way, using invariant-culture conversion, with no per-type special cases.

Today the chunk download calls ThrowOnErrorAsync before wrapping the stream. So every FileResponse that reaches a caller comes from a non-error response, and passing (int)response.StatusCode into it adds nothing. I am dropping the StatusCode property and the constructor parameter, leaving only the stream and the disposable response. Every other place that constructs FileResponse or reads StatusCode has to be updated, and those probably live in other generated clients or tests that still need a look.

In the query builder I am removing the bool branch so that every non-null value goes through System.Convert.ToString with InvariantCulture. One effect is that booleans will be written as "True" and "False" rather than lowercase. I need to confirm the server parses them without regard to case before relying on this. A test should check the exact escaped query text for a bool, a number and a null parameter. It should also check that a successful chunk download still exposes a readable Stream.